When a realtime settings packet carries an ITRF epoch section, the converter reads past those bytes but drops their values, so callers never see the ITRF epoch settings. The returned realtime settings should carry the parsed ITRF epoch whenever the packet includes one.

Right now the converter checks RealtimeFlags.HasItrfEpochSettings in the mask and calls ParseItrfEpochSettings. It uses the call only to advance the offset past the epoch section and throws the result away. A comment says as much. The internet, OmniSTAR and SBAS sections each go into a local that is nulled up front. ITRF has no such local, so the data is lost. ParseItrfEpochSettings returns the settings object, so the fix is to keep that return value in a new local, initialized to null, beside the others. Then, after the switch that builds realtimeSettings, I assign it to realtimeSettings.ITRFEpochSettings.

I put that assignment after the switch, not in each branch, because the epoch data is not tied to any one source type. Every branch should get it. When the flag is absent the property is set to null, not left alone. A test should feed a packet with the ITRF flag set and check that the parsed epoch values show up on the result. It should check that the sections after it still parse at the right offset. It should also confirm the property is null when the flag is clear.